The thickness display control's update handler is hard to read. Its locals have meaningless names: value2 holds the status text, t1 the timestamp, and va the caught exception. Both branches of the result path also set labThick.ForeColor twice in a row. In the pass branch the colour goes to black and then straight to green, which makes it look as if black matters. I'd like this handler cleaned up so the names say what they hold and the dead assignments are gone. Behaviour must stay exactly the same: log lines, colours, verdict text and the PASS/FAIL early return.

The handler checks which item is being updated. For the status item it turns value into a testStatusEnum string. It returns early on PASS or FAIL, so the verdict from the last result stays on labThick. It sets blue for TEST and black for WAIT, then writes the status text to the label. For a result it casts value to double and builds a "HH:mm:ss ffff:" timestamp. It compares the reading against dnLimit and upLimit with strict inequalities, appends a formatted line to txtThick in red or black, and sets the label colour and the FAIL or PASS text. Any exception goes to a MessageBox.

The problem is only readability. The names value2, t1 and va say nothing. In the fail branch ForeColor is set to Red twice. In the pass branch it is set to Black and then at once to Green. The first assignment in each pair is overwritten before anything reads it, so dropping it leaves the final colour the same: red for fail, green for pass. I'll rename value2 to status, t1 to time and va to ex, and delete the redundant assignment in each branch. I considered folding the two Append calls into one with a chosen colour. That would change the structure more than a cleanup needs, so both branches stay as separate statements.

Nothing else in this file needs to change, since these are all locals. I need to keep the strict comparisons: a reading equal to upLimit still passes, and only values above it or below dnLimit fail. The PASS/FAIL early return also stays untouched. A test should feed a reading inside the limits, one exactly on a limit and one outside. It should check the appended text colour, the label's final ForeColor and its text. It should also check that a PASS or FAIL status update leaves the label as it was, while TEST and WAIT set blue or black and the status text.